The blocking setTag overloads, both with and without a timeout, wait for the write and then throw away the Result the connection returns. A write the device rejects, reported inside a completed Result rather than as a faulted task, goes back to the caller as if it had worked. Blocking callers should learn about such a failure the way they already learn about thrown ones. The doc comment on the first overload should also stop saying the Result is ignored.

Today both setTag overloads call sc.cnn.SetClientTagTaskAsync with the tag number cast to Int32, the value, both client ids, an optional timeout and the token, then call .Wait(). Wait only throws when the task faults or is cancelled, and the returned Task<Result<Unit>> is never inspected, so an error carried inside the Result is dropped. The summary says as much. The cause is simply that the blocking path never touches the Result. I plan to block on .Result and then read .Value from the Result, discarding it with `_ =` because its type is Unit. I am relying on Value probably throwing when the Result holds an error; that needs a check against the ZenroTra Result type. I could test for the error case myself and throw a custom exception, but Value keeps the behaviour in one place and matches the getTag overloads' style. I keep .Result instead of GetAwaiter().GetResult() so that faulted or cancelled tasks still arrive wrapped in an AggregateException, exactly as they did with Wait, and existing catch blocks still work.

The same blocking setTag pattern sits in several other device classes, and each needs the same fix and a matching comment. Tests should use a connection stub: an error Result should make setTag throw, a success Result should return normally, and a faulted task or a cancelled token should still surface as an AggregateException. Each test should cover both overloads.